Zombies that come back out of the pool keep leftovers from their previous life. A reused zombie shot in the head with the shotgun plays the old handgun headshot death. A named zombie that is left behind and cleaned up keeps its name. Reused enemies should start clean.

When an enemy is cleaned up, Controller_Enemy clears AwarenessManager.Target if needed and hands the object straight to ObjectPool.Instance.Recycle. That skips whatever SuspendActor does on the way back to the pool. Judging by the named-zombie problem, SuspendActor probably strips extras such as the name label, though I still need to confirm that. Calling SuspendActor here, rather than adding the same teardown inline, keeps one route into the pool. The reset block sets m_hitPoints, m_timeOfDeath and the other basics, but m_deathType is never put back to Generic. The last death's type therefore survives into the next spawn and can override the one the new death should get. I am also changing the initial m_wakeDistanceOverride from -1 to 0. I still need to check how the override is read, so I can be sure 0 is the right "unset" value for a fresh enemy.

Tests should cover two cases. First, kill a pooled zombie with a headshot and let its death finish. Respawn it near the player, switch to the shotgun and headshot it again. The death type must be Shotgun, not Headshot. Second, leave a named zombie behind during a run. It should end up inactive and without its TextMesh.